The trader login and password are saved to trader.bin as two plain text lines, so anyone who opens the file can read the password. The password should no longer be readable in that file, and the stored credentials must still load correctly on the same machine.

WriteData writes Login and then Password straight into trader.bin with a StreamWriter. trader.dat is already encrypted separately, but this file is not. I will keep the two-line layout and transform only the password. I will pass it through ProtectedData.Protect with DataProtectionScope.LocalMachine and write it as base64. Base64 has no line breaks, so the file stays two lines. I choose machine scope over user scope because the terminal may not always run under the same account. This needs the System.Security.Cryptography and System.Text usings and probably a System.Security reference.

Whatever reads trader.bin still needs a look. It must base64-decode and Unprotect the second line. Existing files still hold plain passwords, so the reader probably needs a fallback or the data re-entered. Also, a null Password now throws in GetBytes, where before it just wrote an empty line. A test should round-trip through write and read, and check that the second line no longer equals the password.